Closing a tab on the register should offer two outcomes: keep the order on the server so it can be picked up again from the pull tabs, or archive it so it no longer shows as an open tab. The register cannot archive an order today. Saving an order also sends only its ID, customer, golfer, completion state and payment methods, so its tab name, table number and link to its primary order are not carried along. Both outcomes need to keep those details, and archiving needs to work for a tab together with its seats.

The method that builds a CreateOrderRequestBody from a POSOrder copies ID, CustomerId, GolferID, Customer, IsCompleted and PaymentMethods2, and nothing else. When a tab is removed without archiving, I want to save its orders as they are so they stay in the pull tabs. With the current body, that save would not send PrimaryOrderId, TabName or TableNumber. The server probably then stores a seat order without its tab name, table or parent link. So the request body has to carry these three fields, plus a new archive state.

I'll add a plain IsArchived property on POSOrder and pass it through to the request body. A static ArchiveMultipleAsync will set it on every order in the list and then call the existing SaveMultipleNGAsync. That way a tab and all its seats go to the server in one batch, and the answers come back in the order of the list. I'm reusing the batch save instead of adding a separate archive endpoint call, because the server already takes whole order bodies. One edge case: the flag is set locally before the save, so after a failed save the orders stay marked archived in memory. Callers that keep the order around need to handle that. An empty list passes straight through to SaveMultipleNGAsync.

Get currently builds a new POSOrder through UpdateWithResponse. That gives callers a register-side object when they only want to read what the server holds now. I'll make it return the Sales.OrderDetail directly, with null when the response cannot be read or has no order. Every caller of Get needs to be checked and adjusted to the new type.

Tests should check three things. The request body carries PrimaryOrderId, TabName, TableNumber and IsArchived. ArchiveMultipleAsync flags every order and returns results in list order. Get still returns null on an unreadable response.